The joystick script keeps its Animator in a private field whose name is misspelled and capitalised like a type, unlike the other fields in the class. This makes the code harder to read and search. It should use a correctly spelled camelCase name, with unchanged behaviour.

The class caches its own Animator in a private field named JoysteakAnimator. Start fills it through GetComponent<Animator>(). Update counts timer down from 0.6 and, once the timer is no longer above zero, calls SetTrigger("go") on that field. The name is misspelled, and its leading capital breaks from the lowercase style of timer and firststrelkaaninamator. I am renaming it to joystickAnimator. The field is private, so every reference is in this class: the declaration, the assignment in Start and the trigger call in Update. Unity does not serialise private fields unless they are marked for it, so no scene or prefab value depends on the old name.

I am leaving the class name Jousteck alone. Renaming a MonoBehaviour means renaming its file and can break component references in scenes. The same goes for the public firststrelkaaninamator, whose assigned value in the Inspector could be lost. Nothing new needs testing. The only check is that the project compiles and that the "go" trigger still fires after the delay, as it did before.